The HTTP page that lists content objects, shows an object's callable methods, and invokes a method still refers to the menu, page-result, error-page helper and HTML templates by short names whose meaning is unclear. The neighbouring HTTP services have already moved to descriptive names, and this file should do the same so it builds alongside them and can be read and maintained. Nothing visible should change: the same overview listing, the same method forms with prefilled arguments, and the same error pages and status codes for unknown objects, unknown methods, disallowed arguments and malformed requests.

Today `E` takes its parent as an `FDB` and builds `baseUri` from `parent.Uri`. When the request cannot be routed it adds an `IDB.E(...)` error page with `BadRequest`. `ShowOverview` fills a `JWB` by adding `JWB.PWB` entries to its `btr` list, one per instance from `_content.GetAllInstances(null)`, releasing each instance. It then calls `Q(...)` for indentation and wraps `H()` in a `UDB` with `OK`. `ShowObject` resolves the object by Guid or by identifier, returning a `NotFound` error page if that fails. It reads the type and content class, releases the object, and builds a `ZWB` holding `ZWB.WWB` method links. Each link's parameter tuples go into `H`, prefilled from the previous arguments when those apply and empty otherwise. The links are collected in `bti` and rendered through `H()` into a `UDB`. `InvokeMethod` returns `NotFound` for a missing object or method, `Forbidden` when any argument's direction is not `In`, and `BadRequest` when a key/value pair does not split into exactly two parts. It releases the object before each early return.

The need is consistency rather than a defect. The other services that change alongside this one now take a `Menu`, return `PageResult`, call `ContentManager.CreateErrorPage` or `ContentManager.HandledResults`, and drive templates through `PushIndent` and `TransformText`. This file implements the same service contract, `E` with the `H` property, so its signature has to accept `Menu` too. Its page building should use the same vocabulary so the whole HTTP layer reads the same way.

I swap each short name for its descriptive counterpart. I keep every argument, status code and `EHC.H(...)` lookup exactly as it is. The templates become `SympholightCore.Templates.ObjectListTemplate` with its `ObjectEntry` and `Entries`, and `SympholightCore.Templates.HttpApiTemplate` with its `MethodEntry`, `Parameters` and `Methods`. I write those template names fully qualified rather than adding a using directive, matching how the playlist service refers to `SequenceListTemplate`. That probably also avoids any clash with names already present in namespace `A`. The return type `YDB` and the `H => false` property stay as they are. Renaming those is a separate step that touches every implementer.

The risk is a quiet change in behaviour, so I check the edges. The error text for `BadRequest` must still be built from `baseUri` with the same two lookups, both in `E` and in `InvokeMethod`. Every early return in `InvokeMethod` must still release the object first. `ShowObject` must keep releasing the object before it walks `cls.InheritedMethods`. The description fallback to `String.Empty` for methods and arguments must stay. The indent string passed to `PushIndent` must be the same lookup `Q` received, or the markup nesting will shift. `TransformText` should probably be the same rendering entry point that `H()` was, which I should confirm on the template classes.

Beyond this file, I need to search the project for leftover references to `FDB`, `IDB`, `UDB`, `JWB` and `ZWB`. Any other implementer of the service interface still taking `FDB` will fail to build. Anything else reading `btr`, `bti` or the old `H` parameter list needs the new member names.

A test should hit the overview path and check for an `OK` result whose title comes from the same lookup as before and whose body lists each instance. It should ask for an unknown object reference and get `NotFound`. It should call a method that has a non-`In` argument and get `Forbidden`. It should send an argument string with a malformed pair and get `BadRequest`. Each failing path should also confirm that the instance was released.